When an order is submitted, new items are only sent to the kitchen. The restaurant also needs a dish-runner slip (传菜单) and a dish-checklist slip (划菜单) printed on submit. Each should go to the printer configured for it, so staff can track serving and cross off dishes.

Right now button_submit_Click gathers the lines whose state is LINE_NEW and saves the bill. It then calls printKitchen(newlines, 1, "") and refreshes the list. Only the kitchen tickets come out. printKitchen already takes a print-kind argument, so I plan to call it again with kinds 4 and 5 for the runner slip and the checklist slip. I won't write new print paths. I still need to check that printKitchen handles those kinds: routing 4 by each food type's chuancaiptype/chuancaipid, and 5 by billhuas' huacaiptype/huacaipid. I'll also update the method comment to match.

Edge cases: a food type with no runner printer, such as cold dishes in the test, should just be skipped on the runner slip. The checklist slip should still list every new dish. The test should set the hot dish type's runner printer to the cashier and send the checklist to the driver printer "POS-80". It should then assert three things: the cashier gets exactly one job containing 传菜单 and 鱼香肉丝 but not 拍黄瓜, POS-80 gets 划菜单 with both dishes, and the kitchen jobs still appear.